Local variable names in the fish-throwing code are inconsistent. Some are snake_case, like players_colliders. Some are PascalCase locals, like BoomerangInstance. Others say nothing useful, like point, playerBool and hitPlayer, where the last one is also set when something other than a player is hit. There are also unused locals and leftover underscore-prefixed parameters. I want the names cleaned up to the project's camelCase style, describing what each value is, with no change in gameplay behaviour.

In this manager, getCollidersOfAllPlayers builds a list named players_colliders, and the boomerang-throw path stores the spawned prefab in a local called BoomerangInstance. Both break the camelCase style used elsewhere for locals (for example thisBoomerang right beside it). I'll rename them to playerColliders and boomerangInstance. Both are method-local, so no other code, serialized field or inspector value depends on them. The rename is purely mechanical. The IgnoreCollision call and the GetComponent<Boomerang> lookup must use the new name consistently, and nothing else in the logic changes.

This is part of a wider naming pass. In Boomerang, point becomes arcCenter, and the comments that mention it are updated. playerBool becomes isOnLeftSide, matching SwordFish and Shuriken. In Shuriken, hitPlayer becomes hasHit, because Hit() also runs on boulders, destructibles and the floor. PowerupActions drops the _index/_parentObj style in favour of index and player. Along the way I'm deleting locals that are assigned but never read: the PlayerKnockBack and MovePlayer lookups in the trigger handlers, and slashInst. Boomerang's knockback call uses coll.GetComponent instead. Renaming private fields like point or hitPlayer could affect serialized data only if they were serialized, and they are non-public and not marked SerializeField, so they aren't. There's no behaviour to test beyond a smoke check that throwing each fish type still spawns, collides and applies knockback as before.